Unhandled exceptions in the web application are currently logged only via the ASP.NET Application_Error hook. That hook pulls the error off the current HttpContext, clears it, and redirects to /Error. Errors that never reach that hook are not logged with request details the same way. I want one application-wide exception handling point that any part of the app can hand an exception to. It should still log the request URL, and it should be testable without simulating the classic error pipeline.

Today the test wrapper around the application exposes Error(), which calls Application_Error. To drive it, the test pushes an InvalidOperationException onto HttpContext.Current with AddError and then calls Error(). It then checks three things: the logged error contains "Url: http://localhost/page", HttpContext.Current.Error has been cleared, and RedirectLocation is "/Error". The logging depends on the error passing through the HttpContext error slot, so exceptions raised outside that path don't get the same treatment.

My plan is to give the application a global exception handler object. The wrapper exposes it through an ExceptionHandler property in place of Error(). The test passes the exception to it through a helper on TestWebApplication, so nothing has to be queued on the context first. The check that the URL lands in the log stays, because request-scoped logging is the behaviour that matters. The assertions about clearing the context error and redirecting to /Error go. The handler is not meant to own the response. Whether a redirect still happens somewhere for classic requests needs a look in the global application code.

The fixture also needs isolation for USERPROFILE. Some test here probably changes that variable now. SetUp should capture the current value and TearDown should restore it, so the change doesn't leak into other tests. A null original value should be restored as null, which SetEnvironmentVariable handles. The remaining test should pin down that an exception given to the handler during a request produces exactly one error entry, and that the entry carries the request URL.